The model import code, and the places that build or place parts, are hard to read and review. Most members of the part object, the command queue, the part selection and the nesting options have short, meaningless names. A reader cannot tell which call reads the mesh list, which sets the size or a bounding box, which toggles visibility, or which starts a tracer rebuild without opening each definition. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so that future fixes to import, replace and placement logic can be checked by reading the code.

The importer works through a handful of part members whose names say nothing. It computes per-part bounds, volume and area. It marks parts and their children visible, starts tracing, checks fit against the build volume and queues undo steps. In the bounds loop it calls qwm() to get the mesh list, qwp() to store max minus min, and apza() and apzc() to store the same box twice. Later it reads the boxes back through apyz() and apzb(). Visibility is the field aseh, the display name is aseg, and the mode is apyv(). Tracing goes through aqaa() in console runs and apzz() otherwise, and through apzy() for parts re-added from linked copies. The replace path polls apzj() and apzh(). The command queue uses agyh() to add and agyg() to test whether anything was queued.

The logic itself is fine. The problem is that every reader has to reverse-map these names. The surrounding comments already describe what the calls do: the second box is a copy so that moving one does not move the other, and meshes are processed only when visible. So I can pick names that match those descriptions. For the mesh list I use GetMeshList. For the size I use SetOriginalSize. The boxes get SetPrimaryBox and SetSecondaryBox with matching getters. Then IsShown for visibility, ModelName for the name, GetMode and SetMode, GetChildren, TraceSelection, RebuildTracerAsync, RebuildTracerDefaultAsync, RegenerateIds, IsInverted and IsTracing. The queue gets Add and HasAny, and PartSelection.ytw becomes ClearSelectionMasks.

I am doing a straight rename, not adding well-named wrappers next to the old members. Wrappers would leave two names for every operation and the opaque ones would keep spreading. Members I cannot name with confidence stay as they are. That covers the long __n-prefixed methods, ItemKind3.rw and the dje_ vector components, because a guessed name is worse than an opaque one. The visibility rename also lines up the part with ChildItem, which already uses IsShown, so the loop that shows a part and its children reads consistently.

This is a cross-file change, because every caller has to move together or the build breaks. Callers include the branch tree panel that builds a mesh and registers it. They also include the SLC and SVG document classes that override RefreshBoxes and ApplyTransformToBoxes, and the nesting task. That task also reads an options object whose fields get the same treatment: Gap, QuickOutline, RotationSteps, Parts, LinkedCopyList, MinX, MaxX, MinY, MaxY, Tight, Precise, OnlyRotationAngles, Angles, WithPlatform and Corner. Some comments still mention the old names, such as the 100 ms polling note and "when aseh is set". Those need a look so they don't point at members that no longer exist.

The risky cases are subtle behaviour swaps hidden inside a rename. Mapping apza and apzc onto the primary and secondary setters must keep the same order and targets. Keeping apyz and apzb distinct matters because the box lookup and the placement code read the secondary box, while GetAverageSize reads the primary one. Overrides in subclasses must still override and must not start hiding a base member. The console branch must still call the tracing method that differs from the GUI path. Any reflection or serialisation that depends on member names probably needs checking too.

A test should pin down that behaviour is unchanged. Importing a part with one mesh should leave both boxes and the original size equal to the computed min and max. A part with an empty triangle list should still produce its warning and not be queued. The replace flow should copy the old transform only when both sides have exactly one mesh. Nesting options should map field for field into the task.